The simulated tracker used in tests cannot take the command that carries a UART frame over BLE, so tracker jobs that send one cannot run end to end against it. The simulated tracker should accept that command and reply the way a real tracker answers a UART command with no reply data.

Today this command class only builds its outgoing message in Setup and decodes the tracker's reply in ParseResponse through UartCommand.ProtocolHandler. It has no tracker-side behaviour of its own, so the simulated tracker probably falls back to a base default for ParseCommand and SimulateResponse that does not know this command. I want the tracker side to live in this class, like the other commands, and not as a special case in the simulated tracker. When parsing a received command, I put the command ID back in front of the payload and keep the result in BytesToSend, so the command object holds the same bytes the app sent.

For the reply, I take the two bytes at offset 3 (subsystem and command, assuming the layout Setup produces), frame them with RaptorUARTPacketDecoder.Split, take the first frame and put ResponseId in front. No reply data is echoed. If Setup's layout changes, this offset has to change too. A test should send the command through the simulated tracker and check that ParseResponse on the app side accepts the reply as a data-less answer to the same subsystem and command.